The document-type classification used when parsing SEFAZ XML has been revised, and the DANFE PDF command still checks for the old "processed invoice" type. A DANFE must keep being generated, or reused, only for an authorized invoice. Otherwise the commands stop building or stop producing PDFs.

GeraPdfNFe.Executar compares _docfiscal.TipoDocFiscal with eTipoDocumentoFiscal.NFeProc. If they match, it builds the path Danfe/{chave}.pdf under SefazConfig.DiretorioSaida. It reuses a file already at that path, or asks _tecnohandler to run ImprimirDanfe. The enum's members are being renamed across the commands: NFe becomes Nota, NFeProc becomes NotaAutorizada, the event kinds collapse into Evento, and NFeCons becomes Recibo in one check and Lote in another. So NFeProc no longer exists, and this check has to follow. The fix is a rename to NotaAutorizada, and the existing-file shortcut and the printing path stay the same.

I keep the equality test and do not switch to the bitwise test that xmlvalido uses elsewhere. Only an exact authorized note should get a DANFE. The CCe PDF command and the cancel, query and send commands need the same renames. A test should feed an authorized-note XML and check that the PDF lands under Danfe. It should also check that a plain Nota gets no PDF.